When earlier players have left and a new player joins as actor number ten, the game should run without errors. That covers a repositioning request from another player, clicks, taking over as master when the first player leaves, and speech being heard. This case needs a regression test so it stays fixed.

The test helpers start a server in-process and can play a local actor. The `Peer` class joins as another player and spawns its board and node as views N001 and N002. `Peer` can only read what reaches it, because `Send` is private. To reproduce the failure I need the first peer to ask for a repositioning by sending a `RequestReposition` RPC on view 1001 before actors 2 to 9 join and leave, so the local player ends up as actor 10. I could add one wrapper per RPC to `Peer`, but making the existing `Send` public lets a test send any op with no new surface, so I do that.

I also trim comments that say more than the code does. `Start` no longer promises cleanup at the end of the run, the `Play` comment goes, and the `Peer` comment now just names its views. Actor 10 is probably at an edge for structures sized by player count, such as `Parameter.voiceConnection` at 10×10, but that needs a check. The test should assert that after the reposition, a click, master handover, hearing "a" and stepping 10.5 seconds, the log contains no "Exception".